When the parameter grid's column widths are refreshed with a skipped column that has never had its width recorded, the refresh throws instead of laying out the grid. The column should instead keep the width it measures at that moment, so the dialog no longer fails.

UpdateParamColumnWidths shrinks the Name column, applies the recorded widths to the fixed columns via SetColumnWidth, forces a layout with __dgParams.UpdateLayout, and then pins columnToSkip by indexing _columnSizes directly. If that column was never recorded, the indexer throws. The doc comment even says so, which leaves every caller responsible for guaranteeing the entry exists. That is fragile, because the column passed in may not have been measured or saved yet, for example early on or for a column that has not been sized before.

I'll use TryGetValue. When an entry exists, behaviour stays as it is. When it doesn't, I fall back to columnToSkip.ActualWidth, which is meaningful right after the forced UpdateLayout because the auto column has just measured its content. That matches the method's stated intent better than adding a guard in every caller or silently skipping the pin. The null check on columnToSkip and the MaxWidth clearing stay unchanged, and I'll update the summary comment.

A test should call the method with an unrecorded column. It should pin down that no exception is thrown and that the column ends up at its measured width with MaxWidth cleared.